Style lookups read keys through cryptic members such as `Gcs.ggj`, `Gcs.ggk` and `Gcs.gcx`, so nobody reading the code can tell which style setting is consulted. The keys should be reachable under descriptive names, so that the code says what it reads and is easier to maintain.

Here the sort index fallback calls `Commands.Style.GetDINT` with `Gcs.ggj.GetString()` and a default of 20 when `ConfigSettings.SortIndex` is -1. Elsewhere the same `ggj` key sizes the frame scrollbars, again with a default of 20. So `ggj` is probably the scroll bar size key. I mean to point every caller at a named accessor, `StyleKeys.ScrollBarSize`, rather than add a comment at each call site. Comments drift, but a name travels with every use. Other keys get the same treatment: `ggk` becomes `FrameScrollStepPixels`, `gcy` becomes `ElementControlColor`, `gcx` becomes `ElementBackgroundColor`, and so on.

This is a rename only. The string each accessor returns has to match the old one exactly. Defaults, wrappers and the `DINT_TO_INT` conversion stay as they are. All call sites across the files need updating together, or the build breaks wherever an old `Gcs` member is still used. A test should check that each new key returns the same string as its old counterpart, and that `SortIndex` still resolves to 20 when no style value is set.